When the Rhino panel is closed, the commands that drive it still try to run script in, or reload, a web page that no longer exists, instead of opening the panel again. The panel's start address is also hard-coded instead of following the navigation rules for what stays inside the panel.

SolvolinPanelHost builds a WebView, docks it, and on HandleCreated calls EnsureWebViewAsync. That method attaches RhinoBridge and then navigates to a literal dashboard address with `surface=rhino`. Elsewhere, PanelChannel exposes ExecuteScript and ReloadPage delegates that commands call to steer the page. Nothing clears those delegates when the control goes away, so after the panel is torn down the commands probably still find them set and call into a disposed WebView instead of reopening the panel. The simplest fix is to hook Disposed and set both delegates to null. That closes the channel at the same point the control dies. I'd rather do this than add checks on every caller. The commands then need to treat a null delegate as "open the panel", which still needs a look.

For the start page, I navigate to NavigationPolicy.PanelHome instead of the literal. That way the policy that decides which paths stay in the panel also owns the home path, and the two can't drift apart. The policy constant probably needs adding if it isn't there already. A test should check two things. After the host is disposed, both PanelChannel delegates are null. And PanelHome is allowed to stay in the panel by NavigationPolicy.